Singleton access in the simulation classes is needlessly verbose. Inside SUnits the code reaches its own instance through the fully qualified SSingleton<SUnits>.Inst, and it reaches the debug screen through SSingletonScreen<SScreenDebug>.Inst. SShipAI does the same for itself and for the world HUD. This makes the code noisy and harder to read, and it repeats the generic base type at every call site. The wanted outcome is shorter, consistent instance access with no change in behaviour.

Today SUnits calls its own singleton as SSingleton<SUnits>.Inst. It does this in IsThereABossAggressive, in SpawnMonster and in the loading loop that calls SpawnUnit. OnUpdateSimu wraps its work in SSingletonScreen<SScreenDebug>.Inst.BeginFPS and EndFPS. SUnits derives from SSingleton<SUnits>, so the static Inst is already in scope through inheritance, and a bare Inst resolves to the same member. Likewise, SScreenDebug.Inst should bind to the static Inst that SScreenDebug inherits from SSingletonScreen<SScreenDebug>, as long as SScreenDebug really derives from that base. I still need to check that declaration.

I keep Inst as inherited static access and add no new accessor or wrapper. Through the derived type it is the same member, so the object reached does not change and behaviour stays identical. The risk is name hiding. If SUnits, SScreenDebug or SScreenHudWorld declares its own member called Inst, the short form would pick that member instead. I need to check for this, and the compiler will not flag it as an ambiguity.

The same cleanup applies to SShipAI. Its DroneUnit getter becomes Inst.m_drone, and its ship message call goes through SScreenHudWorld.Inst.ShowShipMessage. The other singleton call sites in the project probably deserve the same pass, so the style stays consistent. There is nothing new for a test to cover. The FPS labels stay "\tSUnits", and the load path still reads name, position, an int and hp in the same order. A build plus a normal play session, with save, load and monster spawning, is enough to confirm nothing moved.